Controller action IDs are passed around as bare numbers, such as 916 for applying the Anlage and 75 for recalculating prices, both in calls and in doc comments. A reader can't tell what the numbers mean without looking them up. Calls should use the named action IDs the rest of the code already uses, so the intent is readable and the values stay in one place.

In this data module, HandleAction checks for the literal 916 and runs ApplyAnlage. Every other id goes to the controller unchanged. LoadPreise fetches the "DataPreisberechnung" module, calls Controller.HandleAction(75, 0), and then publishes TOTALBRUTTO. The numbers work, but nothing ties them to meaning, and the summaries repeat the raw numbers. I'm replacing them with UnitTypeDefs.FRM_APPLY_ANLAGE and UnitTypeDefs.VIEW_PREISE. Those constants probably hold 916 and 75, which I still need to confirm so that behaviour doesn't shift. I'm using the shared UnitTypeDefs constants rather than local consts in this class, because the controller already switches on named ids like SRV_SYNC.

The same cleanup belongs in the other places that pass these ids. The function handler's APPLYANLAGEN case passes 916. The move-back path calls actions 4 and 312, which become AID_STATUSMESSAGE and SRV_SYNC. The controller's switch cases for 711, 714 and 713 get names too. The IPreise doc comment mentions action 75 and needs updating. A test should pin down that HandleAction with FRM_APPLY_ANLAGE still returns null after ApplyAnlage runs. It should also check that reading Preise still triggers the price action and sets TOTALBRUTTO.